Callers of CAttributeIdTable.GetTLOAttributeId pass attribute positions from several unrelated enums: eTLOAttributeNumberType, eFFAttributeNumberType, eVariableAttributeIdx, eDependentAttribute and enAttributeType. These may not match the actual per-TLO attribute layout, so lookups can return the wrong attribute. Every caller should use one consistent, correct set of positions.

GetTLOAttributeId resolves an attribute by adding AttrIdx to TLOAttributes_first[TLO] and indexing allTLOAttributes. That makes AttrIdx a plain offset into one TLO's attribute list. Today callers cast values from several different enums into that offset. Method definitions use eTLOAttributeNumberType.method, eMethodAttributeIdx.Definition or eDependentAttribute.BodyAttr. Values use eFFAttributeNumberType.valueofcomplex, eVariableAttributeIdx.Value or enAttributeType.ATTR_ATTRVALUE. Nothing ties these enums to the real list layout, so they can disagree and drift.

The class eTLOAttributeIdxInternal already holds attr_Menu_* positions. I will add short constants to it for variable handling (2), validity (3), value (7) and enumerated (8), method validity (2) and definition (3), and menu items (3). Every call site will then take these. A ushort overload lets unsigned TLO ids bind without casts.

The actions-list filter in the method runner currently tests tParamFlags.ParamWriteLock. It should test tListItemFlags.Enabled. Tests should check that each constant resolves to the expected attribute id for a known variable, method and menu TLO.